Several Query report forms have no test showing that they open in the MDI main window the way MainForm opens them: the sales, purchase, sales-order, purchase-order, online-shop sales, single-item circulation and daily reports. Cover them too, and pin down how each builds its query condition.

ReportOpensInTheMainWindow is a theory that takes a class name, creates the form from the Query assembly, executes it into an MDI container and checks that it shows with the right parent. Today its InlineData list stops at the sales-order summaries. FrmQ_销售查询, FrmQ_采购查询, FrmQ_销售订单查询, FrmQ_采购订单查询, FrmQ_网店销售查询, FrmQ_单品流通表 and FrmQ_日报表 are missing from it. Adding them as data rows reuses the same path MainForm takes, which is cheaper than writing a separate test per form.

The condition builders, such as getMingXiCond and getPiaoCond, also need their own tests. Those are long enough to belong in a second file. So I am making QueryReportTests partial, and the second part can share the QueryDll field and the reflection helpers. No database answers during these tests, so each form's load has to survive its own failure path. I still need to check whether the daily report's dispose helper casts correctly once FrmQ_日报表 actually gets closed.